When the licence check's background mail thread reads Bestellinfo through the default session and then disconnects it, a concurrent read of ProgrammFunktionen on that same session at startup can fail or come back empty. Startup reads have to stay complete regardless.

The mail thread started by the licence check reads Bestellinfo through Session.DefaultSession and disconnects that session when it is done. At the same time the start sequence uses the same default session to look up ProgrammFunktionen. Because both threads share one session object, a disconnect can land in the middle of the start's query, and the lookup breaks off or returns null. The cleanest fix is probably to stop the mail path from using the shared default session, giving it a session of its own, instead of making every caller in the start path reconnect or retry. Where exactly BestellinfoBoundary obtains its session, and which other callers depend on that, still needs a look.

The test should force the overlap. After Init, one thread keeps calling BestellinfoBoundary.GetHomepage in a loop. Meanwhile the main thread runs 300 FindObject queries for ProgrammFunktionen on the default session with the criterion TerminalID != 999, and each one must return an object. The loop thread is stopped through a volatile flag and joined inside finally, so the test never leaves a stray thread running.